The in-game popup windows (relations, ship, cargo, logbook and others) are full of bare numbers. The window state is tracked as 0, 1, 2 and 3. The start position, the slide speed, the resting height, the close-button offset and the label offsets are all literal values, and each window repeats them. Reading the state machine means remembering which number means "opening", and changing the slide speed or the layout means editing every window by hand. The windows should read by name and share one definition of these values. Their on-screen behaviour must not change.

In WindowRelations, windowMode is a byte used as a four-state machine. The static constructor sets it to 3, which means idle. OpenAnimated sets it to 0. In UpdateContent, case 0 moves windowImage.Y up by 5 each update and switches to 1 once Y is at or below 180. Case 1 waits for closeButton.OnClick and then switches to 2. Case 2 moves the image down by 5 until Y passes ContentConsts.gameHeight, then calls Hide and goes back to 3. Hide sets the mode to 3 as well. The sprite is created at (250, 650). DrawContent places the close button at window Y + 50. It places the four nation status labels at X offsets of 144 and 325, and Y offsets of 180 and 273. Each label is then centred with +33 minus half of its measured text width.

None of this is wrong, but the meaning lives only in comments such as "//opening" and "//steady". The same values repeat in WindowShip, WindowCargo and WindowLogbook. Those windows start at the same 250/650, use the same step of 5, stop at the same 180, and put the close button at the same +50. If anyone changes the slide speed in one window and forgets the others, the windows drift apart. That is why I want shared names, not a local tidy-up inside each class.

I'll use the WindowModes enum for the four states: Opening, Static, Disappearing and Closed. I'll keep windowMode as a byte and cast, as in (byte)WindowModes.Closed, instead of changing the field's type. The field is probably declared the same way in every window, and changing its type would touch more than I want now. The cast keeps the switch working on a byte, and the case labels stay compile-time constants. The position and layout numbers go into InterfaceConsts: windowX, windowY, windowSpeed, windowMinY and closeButtonY, which are shared. The per-window offsets get their own names, such as spainRelationsX/Y, hollandRelationsX/Y, englandRelationsX/Y and franceRelationsX/Y, so each offset says which label it belongs to. I'll leave the +33 centring term and the closeButton constructor arguments (630, 230, 5) as they are for now. They are local details, and moving them is separate work.

Behaviour must not change, so the enum values have to line up with the old numbers: Opening = 0, Static = 1, Disappearing = 2, Closed = 3. Anything else that compares windowMode to a raw number would otherwise break without any error. The constants must also keep the old values: windowX = 250, windowY = 650, windowSpeed = 5, windowMinY = 180, closeButtonY = 50. The relation offsets must stay 144/180, 144/273, 325/180 and 325/273. Because of these values the opening slide still lands exactly on 180 (650 minus 94 steps of 5). If windowY or windowSpeed changes later, the "<=" check still stops the window, but it may end a few pixels past 180.

The other windows need the same treatment in the same pass. WindowShip, WindowCargo and WindowLogbook also need their own named offsets, for example the ship info columns, the logbook back button and log text position, and LogbookStates for the logbook's state. Some files reach these through a Constants. prefix, and others through a using directive, so I'll check that every file resolves the names.

To test this, I'd check that each enum value casts to the same byte as before. I'd open a window and confirm it ends at Y = 180 in the Static state. Then I'd click close and confirm the window slides off, hides, and returns to Closed. I'd also compare label positions from DrawContent for a fixed window Y before and after the change.